The expense fee schedule grid sorts its cost column under the sort key "ExpCost", while the service fee schedule grid presumably uses a plain "Cost" key. The admin tests should sort the expense grid through a "Cost" sort target, so both grids share one sort name and cost-sorting keeps working after the grid's sort name changes.

Two admin tests sort the expense fee schedule before checking their results. Each does it by posting the target that b.SelectTarget returns for "grdExpenseFeeSchedule" with the sort argument "ExpCost". One test then selects the row for E1, clicks cmdDelete, and checks that E2 and E3 are the only rows left in FeeScheduleDetailExp. The other visits ServiceFeeSchedule.aspx, runs a find for "NOBODY", goes back to ExpenseFeeSchedule.aspx, sorts, and expects three "<td>E\d</td>" cells. The grid's cost column is being renamed to sort on "Cost", so these tests must post "Cost" or they will target a sort expression that no longer exists.

I am not changing any assertion. The tests should still show that the row selected after a sort is the one that gets deleted, and that a find on the service page does not filter the expense grid. The page markup and any code-behind that handles the sort probably change alongside this, and those still need checking. I also need to search the rest of the project for any other uses of "ExpCost".